The native ad slot on the level list stays empty unless something explicitly asks it to load. Opening the level list with Play, or switching to another world's list, should fill that world's ad slot on its own, either with a network ad or with the fallback promotion for the maker's app. Today the slot only fills when code calls LevelSelectManager's ShowCurrentLevelNativeAd, so players see a blank space.

Right now the tests get an ad on the level list only by calling ShowCurrentLevelNativeAd after PlayButtonPressed. Nothing triggers a load when the panel appears. I want the scene's level-list ad set up in Scenes to be flagged loadOnAwake, alongside dualAd. Then FacebookNativeAd loads the ad in OnEnable whenever it becomes active. One case needs care: when the panel is hidden, OnDisable cancels a pending invoke, so a re-shown list would never retry. OnEnable should therefore call LoadAd again whenever loadOnAwake is set and no LoadAd is already invoking. The IsInvoking check stops a second request from stacking on top of one that is still scheduled. I still need to confirm where loadOnAwake is declared and how Awake uses it.

For the tests, the native-ad test should see the "No fill" message from PlayButtonPressed plus a short wait, and then the ZenvirixAd fallback. The world-selection test should check that World2's own ScrollRect has its ZenvirixAd shown. The Android test should confirm the level list asks again with the new placement id after a wait, without any explicit call.